The client dialog can only show the client it was built with, and its Klient property stays empty until the user presses OK. Callers such as the invoice form need to open the dialog on a client they already hold, for example the payer of an invoice, and have the user correct that client's data and group. Today there is no way to hand such a client to the dialog from outside. Callers should be able to give the dialog a client before it opens, see that client's data and group filled in, and get the edited client back after OK.

Right now the private constructor stores the client in the readonly field edytowany. It fills grupaComboBox with the groups from ListaRodzajowKlientow, selecting the one whose IdGrupy matches klient.Rodzaj, and copies each property named in pola into its TextBox by reflection. The Klient property has a private setter and is assigned only in okButton_Click, after the text boxes and the chosen group have been written back into edytowany. Since edytowany is readonly and set only in the constructor, a caller cannot point the dialog at a client of its own. The probable caller is the invoice form, which works with archived parties (KlientArchiwum, which I expect derives from Klient given the shared copy helper).

I want the smallest change that keeps the current call sites working. I will give Klient a public setter backed by a field. A non-null value is shown through a new private method, Pokaz, which both the constructor and the setter call. Pokaz sets edytowany and selects the matching group. It does this by looping over the combo's existing Items instead of reloading the group list, so the constructor now adds the groups first and then calls Pokaz. The text boxes are filled the same way as before. edytowany can no longer be readonly. okButton_Click must assign the backing field directly, not the property, so that closing with OK does not run Pokaz again.

There are edge cases. Setting null leaves the display as it was and only clears the stored value. If the caller sets a client and the user cancels, Klient still returns that client rather than null, so I will say this in the doc comment: null otherwise, unless it was set. If no group matches the new client's Rodzaj, the earlier selection stays in place, and OK would then write that group into the client, which a caller should keep in mind. OK also changes the very object the caller passed in, because edytowany is that object. The invoice form's handling of the returned client still needs a look so it works with this.

A test should set Klient on a dialog built for another client. It should then check that every field and the group selection show the new client, click OK after an edit, and confirm that Klient is the same instance with the edited values. A second check should cancel after setting Klient and confirm that the value is unchanged.